VPN sites misbehave in two ways. Large fragmented control messages are reassembled wrong: each fragment's payload comes out shorter than it really is, and short but valid fragments are thrown away as "too short". Dynamic route updates also damage the configured routes. When the server drops a dynamic route that is also configured statically, the static route is removed from SdpProxy. Dynamic excluded routes are checked against the normal route list rather than the excluded one. Both must work so sites keep the right data and routes.

In the fragment case the payload length is computed as ctrlDataLen minus both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE. The length guard also rejects anything up to CTRL_FRAGMENT_HDR_SIZE + 5. The bytesRemaining read at CTRL_MSG_HDR_SIZE + 2 shows the message header is addressed separately from ctrlDataLen. So ctrlDataLen probably already excludes the message header, and subtracting it again drops real payload bytes from every fragment. The reassembled total (bytesRemaining + fragmentLen) then never matches. The fix is to subtract only the fragment header and to reject only data that cannot hold one, so a fragment with even one payload byte is accepted. I still need to check how the other subtypes derive ctrlDataLen to confirm it is measured the same way.

In UpdateDynamicRoutes, the removal loop removes any old dynamic route missing from the new list, even if that route is also configured. The add loop always compares against Routes, even when excluded is true. I am adding one configured list, chosen by excluded between ExcludedRoutes and Routes, and using it in both loops. A route that is configured is then neither re-added nor removed when it appears in or disappears from the dynamic set. This is better than patching each loop on its own, because then the two loops cannot fall out of step again.

Alongside this, the deployment code needs to install DynamicExcludedRoutes together with ExcludedRoutes when a site is set up. It also needs to stop waiting for sites that aborted on an unrecoverable SSL error. Tests should cover four things: a fragment with a tiny payload, a multi-fragment message whose reassembled length equals the announced total, a dynamic route overlapping a configured route that is then dropped, and excluded dynamic routes compared against ExcludedRoutes.